The lazy loader in SaveDataLocal uses meaningless local names such as text, text2 and show. This makes the save-file loading path hard to read and review. Give these locals descriptive names so their roles are obvious, and keep the loading behaviour exactly as it is now.

When `_instance` is null, the getter does the following. It creates a new SaveDataLocal and reads `strSavePath` into a local called `text`. If that file exists, it reads it into `text2`. If the content is not empty, it maps it into `saveData` with `JsonMapper.ToObject<SAVE_DATA_LOCAL>`. If the file does not exist, it creates it and disposes the handle. Any exception is caught as `show` and handed to `ZENDENIA.zendeniaShow(true, show)`. The logic is fine. The names just say nothing about what they hold.

I'm renaming them to `strPath`, `str` and `e`. That matches the prefix style used by the neighbouring cleanup, which turns `num` into `lRemain` and `array` into `arrName`. I'm only renaming, with no restructuring such as pulling out a helper or reordering the exists check. That keeps the empty-file and missing-file branches and the exception reporting untouched. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that loading an existing file, an empty file and a missing file still behaves as before.